The article GUI business process refers to enum members that the Swaf framework's enums do not define. Its fallback list and display detail levels, the force level used when switching translation mode, and the action availability values (Allowed, Unavailable, Blank) use names that don't exist, so the class no longer builds against the framework. Other GUI processes have the same problem. I want this class to use the framework's real members while keeping its current behaviour: the same list and details defaults, a forced data reload on translation switch, and the same enabled, disabled or hidden state for each action.

This process sets several framework enum values. When "listDetailLevel" is missing, the list default is DetailLevel.Header. The details rule parameters start from DetailLevel.DetailsWithHeader unless the state holds a "displayDetailLevel". switchTranslationMode calls showData with ForceLevel.Refresh. The updateActionState override marks actions as ActionAvailability.Allowed, Unavailable or Blank. None of these names match the members the framework enums expose now, which use lower camel case: idAndTitle, fullDetails, mustShowForceDataRetrieval, and enabled, disabled and none. The code references members that aren't there, so it won't compile.

The fix is to point each reference at the framework's real member with the same meaning. I won't add aliases or an adapter enum. Header, a light list view, maps to idAndTitle. DetailsWithHeader maps to fullDetails. Refresh, which forces a reload, maps to mustShowForceDataRetrieval. For availability, Allowed becomes enabled, Unavailable becomes disabled, and Blank becomes none. Blank hides an action, while Unavailable shows it greyed out, and I need to keep that split: DeleteBizObj falls back to disabled, UndeleteBizObj and MoveSelectUnderParent use none when adding or with no privilege and disabled below privilege 8, and the CanEdit-gated picture, YouTube, media and translation actions use none when editing isn't allowed. UpdateArtForm keeps its "-ArtForm" check and switches between enabled and none.

The control flow stays as it is. The string-to-enum path still runs Enum.Parse on a string "listDetailLevel", the reparentEditLocked override of DeleteBizObj stays, and the privilege comparisons against (Swaf.Security.Privileges)8 stay. The #pragma warning disable 618 block around the availability assignments stays too, since the Availability setter probably still raises the obsolete warning.

One edge case is that Enum.Parse now runs against the renamed DetailLevel members. Any configuration or state that stores the old names, such as "Header", as strings would throw instead of parsing. Stored values for "listDetailLevel" probably need a look. The comment above that code also still says a missing value defaults to Header, which should be checked now that the default is idAndTitle.

Other GUI processes have the same mismatch, so they have to change too. The eCom cart and checkout wizard, FilterSort, Approval, and the Ajax menu controls all use their own invented names for ActionAvailability, DetailLevel, Privileges and BizProcWidgetType. Each of those needs the same mapping to the framework's members, kept true to its intent. The rest of the project probably needs a search for any remaining references to members that no longer exist.

A test should pin down the defaults and the availability table. With no "listDetailLevel" in state, m_options.Details should be idAndTitle, and with no "displayDetailLevel" the details parameters should carry fullDetails. switchTranslationMode should request a forced data retrieval. For updateActionState, the cases are these. When not adding, privilege 8 or higher gives enabled for UndeleteBizObj, and a non-zero privilege below 8 gives disabled. When adding or with zero privilege, UndeleteBizObj gives none. MoveSelectUnderParent also gives none when CanEdit is false. DeleteBizObj becomes disabled when reparentEditLocked is true. UpdateArtForm is none unless suggestedDisplayType is "-ArtForm".